On the gold-to-silver conversion form in the payment box, the "current gold" line does not show the player's balance when the form opens. After a successful conversion, the typed gold amount and the silver preview also stay filled in, and the displayed gold balance is not refreshed. The form should show the real gold balance from the start. After a successful conversion it should clear its input, reset the silver preview to zero and show the new gold balance.

The silver form sets up its input listener that calls OnChangeValueInput. It also has UpdateUserCurrentMoney, but setup probably never calls it, so txtCurrentGold is not filled until something else triggers it. My fix is to call UpdateUserCurrentMoney at the end of setup. The box controller already registers update events such as Payment_UpdateCashAfterCharging. I add a handler in the same style, registered with RegisterUpdateEvent, that finds the PaymentSilverScript under goTabPayment and tells it to clear. The form owns its own fields, so it should own the reset logic. The handler should not poke at its inputs from outside.

I still need to check where the clear is dispatched. It must fire only after the ACC7 reply lands, so that the refreshed balance is the new CASH_GOLD. Otherwise the clear could run before the reply and show the old balance. The clear also has to stay quiet: emptying the input fires the change listener, and that must not raise an alert.

The existing test should pin down the following. When the form opens, txtCurrentGold reads "100.000 Epic". After the conversion, inputGoldMoney is empty, txtReceivedSilver reads "0 Epic Bạc", and txtCurrentGold reads "99.975 Epic". The current checks on the ACC7 request and the cash values stay as they are.